The package loader code is hard to read because several names say the wrong thing. The loop variable in the parallel install step is called `downloadTask`, though it holds a resolved package, not a task. The check that a locally installed package's files are present is named as if it detected framework packages. The resource class is called `Resources2`. Elsewhere, the Microsoft logger is aliased as `NLog`, and lambdas use bare `_` parameters. Please give these clear, accurate names so the install and resolve flow can be followed and reviewed. Runtime behaviour and error messages must not change.

In `InstallAsync`, the `Parallel.ForEachAsync` over `dependencies` binds each `SourcePackageDependencyInfo` to a parameter named `downloadTask`. That parameter is used for the progress prefix, for `resolver.MyGetInstalledPath`, as the argument to `GetDownloadResourceResultAsync`, in the log line, for the package file name, and as the key in `packageDataMap`. Nothing about it is a task. A reader sees `downloadTask.Source` and `downloadTask.Id` and has to stop and work out what it is. Calling it `package` matches what it is and matches the `package.Id` already used in the sequential section further down.

The more misleading name is in that later section. When `packageSourceInstalled` is "local", the code throws `ExtensionLoadException` if `IsFrameworkPackage(_logger, file, installPath)` returns false. The branch just above sets the source to "framework", so a reader would reasonably think this check is about framework packages. It is not. It guards a local install whose file is not where it should be, and that is why it raises `PackageNotInstalledCorrectly`. I will rename it to `IsPackageFileInstalled`. Its definition and any other callers have to move with it, and I still need to look up where the method is declared.

`Resources2` tells a reader nothing. I will rename the resource class to `PackageLoaderResources` and update every use. In this file that is `PackageNotInstalledCorrectly()`. Elsewhere it covers the resolver exceptions in `PackageGraphLoader`, and the missing-from-dist, missing-constructor and construct-parameters messages in the loader. Renaming a resource class probably means renaming the resx and its generated designer together, keeping the same keys, so that lookups still resolve. This call site uses `PackageNotInstalledCorrectly` with parentheses while the others are plain members. I will keep that form as it is, since it is unclear what it relies on and changing it is outside a rename.

I considered cleaning this file alone, but the same problems repeat across the package loader. The `NLog` alias in `PackageGraphLoader` is really `Microsoft.Extensions.Logging.ILogger`, and its constructor parameter `Logger` is capitalised like a property. The `resource` loop variable there is a `PackageExtensionConfiguration`. `whatLoaded` holds a constructed extension. Several lambdas and `ValidateConstructor` use `_` for values they actually read. Fixing all of these in one pass keeps the naming consistent. Every edit is a rename or an inlined return, so the risk is limited to compile errors, which the build will catch.

I will not restructure anything while renaming. The ordering, the `ConfigureAwait` calls, the branch that picks `PackageArchiveReader` or `PackageFolderReader` depending on whether the nupkg exists, and the message arguments all stay exactly as they are. Mixing behaviour changes into a naming pass would make it much harder to review.

Existing tests should pass unchanged. Anything that reflects on the old resource type name, or on the removed alias, needs updating. A useful test to keep or add covers two cases. A "local" package whose file is missing should throw `ExtensionLoadException` with the package id in the message. A package already installed without its archive should still load through the folder reader. Together these show the renamed check and the resources behave as before.